The method that refreshes the numeric displays stores the external circulation model in a local named `v1`. That name says nothing about what the object is and reads like a version number, which makes the BP, CO, PO2 and PCO2 display code harder to follow. The local should get a meaningful name. Behaviour must stay exactly as it is today.

Inside the lock on ExternalVptPart, the code copies ExternalVptPart.VptExtCirculation into a local of type VirtualPatientHeartSystemicCirculationExternalModel. It then builds the text of bpnumeric, conumeric, po2numeric and pco2numeric from the BPsys/BPdias/BPmean, CO, PaO2/PvO2 and PaCO2/PvCO2 fields. The only problem is the local's name. `v1` suggests a version or a first item in a series, and neither is true here. I am renaming it to `part`, which ties it to ExternalVptPart, the object it comes from.

I could drop the local and write ExternalVptPart.VptExtCirculation on every access. That would make the already long concatenation lines noisier, so a short local with a clear name is the better choice. The rename has to reach every use inside the block. A missed reference simply won't compile, so the compiler catches any slip. The format strings, the Math.Round calls and the lock scope stay as they are. This is a pure rename: no test needs to change, and the rendered text for a given model should come out identical.